When the player's ship is hit, it never goes away. It keeps flying and responding to the arrow keys even though it has been shot. After a hit, the ship should show its explosion briefly, then drop out of play until the next stage brings it back.

In the ship's move routine, everything runs under a check of ch_Jiki1_1_Active = 1. A hit sets ch_Jiki1_1_BonBon to 1, but nothing here ever advances ch_Jiki1_1_BonBon_Cnt or clears Active. So the ship stays live and keeps moving. I plan to copy the pattern MoveTeki1_1 now uses for enemies. While BonBon is 1, I bump the counter each tick, and once it reaches 20 I set Active to 0. From then on the outer Active check keeps the ship still. I am not moving the ship off the field the way enemies are parked, because InitData1_1 probably restores Active at the next stage, and the ship should reappear where that sets it.

A test should hit the ship with an enemy bullet and check that BonBon becomes 1. After about 25 ticks, Active should be 0 and pressing Right should leave Px unchanged. Jumping m_GameTime to the next stage should bring Active back to 1.